The popup that captures serial or lot numbers sets its number field's caption through a property name that the PeldenixTexto control no longer exposes. This breaks the build. The field still needs to read "Numero de Serie:" or "Numero de Lote:" depending on the capture type.

In the load path, the popup checks Tipo. For "SERIAL" it sets txbNumero's caption to "Numero de Serie:", then fills the serial grid from ApiFacturacion.GetSeriales. For "LOTE" it sets the caption to "Numero de Lote:" and collapses the serial-only controls. Both branches assign the caption through TextoLabel. The PeldenixTexto control appears to call its caption Titulo now, since other forms set Titulo on PeldenixTexto instances where they used to set TextoLabel. Keeping TextoLabel would leave this popup out of line with the control.

The fix is to assign the same strings to Titulo in both branches and leave everything else unchanged. The caption text, the grid setup and the visibility changes all stay as they are. I'm not adding a compatibility alias on the control; renaming the call sites matches what the rest of the codebase does. I still need to check the XAML for this popup for any leftover TextoLabel attribute. A test should open the popup once with "SERIAL" and once with "LOTE" and confirm the field's caption reads exactly "Numero de Serie:" and "Numero de Lote:".